When exporting the grid to KML, rows with an empty name end the export early, so every row after them is silently dropped, even though the row has coordinates. Export should keep going past unnamed rows and stop only at a truly blank row, writing unnamed placemarks with an empty name.

Right now WriteKml walks the DataTable behind the DataGridView and breaks out of the loop as soon as CellValue(row, 0) is empty. Column 0 is only the name, so a row such as one with no name but a longitude of 116.3 and a latitude of 39.7 cuts the export short, along with everything after it. An empty name is a legitimate case: other KML paths probably already handle unnamed features, such as a polygon imported without a name. The real end-of-data marker is a row where nothing is filled in.

I'll change the stop condition so it checks every cell in row.ItemArray. Each value is converted with Convert.ToString under the invariant culture and trimmed. This means DBNull, null and whitespace-only cells all count as empty. I'm not switching to "skip empty rows" because I want to keep the existing stop-at-first-blank behaviour. Rows after a blank row, like 丙, should still be left out. The summary comment needs to match the new rule. The test should add an unnamed row with coordinates before the blank row. It should then assert that the placemark names come out as 甲, 乙 and an empty name, and that 丙 is still excluded.